The default web interface configurations set `CriteriaSettingsMode` inconsistently. Some use `Custom`, others `SpecificByObjectType` or `UnionWithCommonCriteria`, all for the same kind of per-object-type criteria. Every generated configuration should use one mode, `Specific`, so the defaults behave predictably.

In this file, two `CriteriaSettingsDto` blocks for group membership operations (the ones with `HideManagerCanUpdateMembership = true`) set `Mode = CriteriaSettingsMode.Custom`. The second block also fills `Specific` with an `ObjectTypesCriteriaSettingsDto`. The other configuration creators set the same shape of settings with `SpecificByObjectType` or `UnionWithCommonCriteria`. The mode names have drifted apart, and they are moving to a single `Specific` value. I'm switching both occurrences here to `CriteriaSettingsMode.Specific`. I'm not keeping `Custom` as an alias, because the aim is one name across all creators.

Whether `Custom` and the other old members are removed from the enum, and how persisted configurations that store the old values get mapped, still needs a look. The same goes for any serializer or evaluator that switches on the mode. The `Default` and `Specific` contents stay as they are. A test should build each default configuration and assert that every `CriteriaSettings.Mode` is `Specific`.